The shop's back button (also triggered by Escape) does not reliably return to the panel the shop was opened from. The stats page also lists lifetime stats but gives the player no way to reset them. Back should return to the right place, and a reset control on the stats page should clear the lifetime stats and then show the cleared list.

The shop's back button is a plain button bound to `GoodiesBackListener.OnBack`, and that listener knows the loading panel and "Goodies-Select-Panel" by name. The manager keeps it as `m_BackButton`, and I think the manager or listener retargets that button to whichever panel opened the shop. That needs a button that can change panels, so I'll build it with `Button<UIBtnChangePanel>` and keep the same name, target, method and Escape hotkey. I still need to check that `m_BackButton`'s declared type accepts it. I also need to check that the panel-change behaviour doesn't clash with `OnBack` bringing in the parent panel itself. A test should open the shop from more than one place and confirm that both the button and Escape return to each origin.

The stats page needs a "Stats-Reset" button. The generator already re-lists on "OnGoodiesReady", so I'll point the button at that method. I'll add a value-changed delegate that broadcasts "Restart", which I take to be the message that wipes the lifetime stats. This reuses the existing listeners instead of adding a new reset path. The order matters. If the target method runs before the delegate, the list would be rebuilt from the old values, so I need to confirm the delegate fires first. A test should tap reset and check that the rows show zeroed stats afterwards.